The test kit only gives back guard data as integers read from a GPU buffer. Guard tests need to check the real values the player receives: position and direction vectors and float radii and angles. They also need a quick way to place security cameras in a level.

Right now `Enemies` calls `BufferField` on "enemyBuffer"/"EnemyData" and passes the result through `Convert.ToInt32`. That breaks for fields that are vectors, and it rounds floats such as `lifeAreaRadius` or `viewAngle` to whole numbers. I want the value as it is, so I'll read the player's `Remains` component. Through `Host.Get<Array>` I get its "enemyData" array, take element `id`, and pull the named field by reflection. The return type becomes `object`, so `Assert.Equal` compares against a `Vector3` or `3f` directly. If a field name is wrong, `GetField` returns null and the lookup throws, which is an acceptable failure in a test.

Cameras also need a builder. A generic `Camera<T>` places a `Piece` named after the type, sets its yaw, adds eyes with the given angle and radius, and attaches `T`. Tests should check position, direction, radius and view angle against a live patrolling guard. Any other callers of `Enemies` probably need updating.